The praise and scolding clips played after an answer repeat too soon: the same clip can come back before the others in its pool have played, and some clips may never play at all. Each clip should play once before any clip in the same pool repeats, for both right and wrong answers.

In Gamemanager, GetRandomgood draws an index from 0 up to goodd.Count, but then reads the clip from godans instead of goodd. GetRandombad does the same with badd and badans. Per the doc comment, the coroutine removes the current clip from the pool and reloads the pool when it runs out. So goodd shrinks, but the lookup still goes into the full list. The index range narrows toward the front of godans, so clips that already played get picked again and later ones are starved. The fix is simply to read from the same list the index was drawn from. The index range is already correct, so reworking the removal or the reload would miss the point. The wording of the doc comment should change too, since it now picks a clip from the pool rather than just an index in the pool's range.

For the test, I start the scene and check both the right and wrong answer paths separately. I play several rounds with startgame, answer each question, and record which clip is playing. I assert that each clip has not been heard since the last refill. The pool is probably three clips, so I clear the record after three. I deliberately keep the record across round boundaries, because the pool should carry over between rounds rather than reset.